On the user edit page, choosing a parent department that has no roles shows a refusal message whose script reloads the edit page. If the page's address contains an apostrophe in its query string (for example a value like O'Neil), the script breaks or the address is cut short. The reload should keep the full address intact.

The page that posts back for ddlParentDept probably writes the current address straight into a single-quoted JavaScript string in the message script. An apostrophe in the query string ends the literal early, so the reload goes to a truncated address or the script fails to parse. I plan to escape the address as a JavaScript string before embedding it, likely with an escape sequence such as \' or \u0027, not by stripping or URL-encoding the character. URL-encoding would change the address the server receives back, and stripping would lose data. Other pages that build redirect scripts the same way still need a look.

On the test side, Follow pulls the target with a regex that stops at a quote or a '<', so it only matches once the apostrophe is escaped. It must then run Regex.Unescape on the match to recover the real address. The test appends "&from=O'Neil" to url before selecting deptC. It then checks that following the script still lands on the edit page showing the user's e-mail, which proves the address survived whole.